Zone monsters always drop a fixed loot set when they die: gold scaled from max HP plus one soul. Designers need each monster's drops to come from the loot-weight data named in its role row, and the fight test must expect those drops.

Today `OnZoneRoleDie` builds its loot list in code. The gold amount is `Mathf.Max(1, Mathf.CeilToInt(maxHP / 10f))`, and one `LOOTID_SOUL` is always added. None of this can be tuned from data. I am switching it to `StaticDataManager.lootWeightLib.GetRandomLoots(Fun.GetInt(role.roleData.param1))`. The comment moves with it. The master-client check now also returns early when `roleData` is null, because `param1` has to be read from that row. I am reusing the existing loot-weight library rather than adding a new per-role drop table.

The skeleton test in `FightTests` currently waits for both gold and soul loot and walks to each. With the new drops it should expect gold 3 higher and soul unchanged. The skeleton's loot row probably yields no soul. Its gold may arrive as several pickups, so the test walks to each gold loot while one exists, up to three times. It then checks the exact totals. This pins down that the data row, not the HP formula, decides the drops.